When I buy a shirt in the shop, the save that is written at purchase time has the shirt in the hat slot, and the shirt slot does not get the new item. The save made right after buying should show the bought item in the slot for its type, so shirts and hats persist correctly.

Right now the purchase handler in UI_ShopAccessoryButton always writes accessory.ID into currentEntity.equippedAccessory, whatever the accessory's type. It then marks the accessory data as purchased, calls GMRewrite.SaveGame(), and only after that calls Equip(). Whatever Equip() sets is therefore not part of that save. For a shirt, the save holds the shirt's ID in the hat slot and leaves equippedShirt unchanged.

I could move SaveGame() after Equip(), but I would need to check what Equip() does first. The smaller fix is to pick the slot by type before saving: Accessory.AccessoryType.SHIRT goes to equippedShirt and every other type goes to equippedAccessory. I also drop the stale comment about saving before Equip. A test should buy a shirt and a hat and check, for each, that the saved data puts the ID in the right slot and leaves the other slot untouched.